The latency upload helpers build their payloads with a dictionary type whose name, dPNMZNB, is unreadable and unclear. Other code does the same job under different names. Request payloads should use one clearly named dictionary type, so this code can be read and maintained consistently.

LatencyHTTPHelpers builds three dPNMZNB dictionaries, all constructed with false: the data-files entry holding the encoded impulse response, the impulse-response scaler data, and the session data that GetSessionData fills through LatencyManager.GetAllKeys, adding profile fields when a profile is loaded. The name dPNMZNB tells a reader nothing. Other places build the same kind of payload under their own names, for example ParameterDictionary in RequestCertificateMenuPage, and SkillDataUtility uses plain Dictionary<string, object> with Child and GetValue helpers. I am moving all of them onto DictionaryData.

This should be a rename only. Keys, values and the false constructor argument stay exactly as they are, and GetSessionData's return type changes along with its body. I still need to check that LatencyManager.GetAllKeys and the request construction accept DictionaryData. A test should check that the serialized request is unchanged: the same impulseResponse name, data and scaler, and the same session keys with and without a loaded profile.